The licence test polls the dialog until its "kontrol ediliyor" text goes away, using its own inline WinForms timer. The startup server test now has to wait on a renewal dialog in the same way, in two places. The wait-for-server-reply step should be shared, not copied into each test.

Right now the licence test builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it checks whether Ui.Text(d) still contains "kontrol ediliyor". Once that text is gone, it disposes the timer, records the text in son and closes the dialog. The startup server test is about to open the renewal packages dialog. That test has to wait for "yükleniyor", then pick a package and send a purchase request, then wait for "gönderiliyor". Writing that timer block three times would be noisy and easy to get wrong. So I'm moving it into the Ui helper class as Bekle(form, busyText, then).

A timer is used rather than a blocking wait because the server reply probably arrives on the UI thread. Blocking that thread would stall the dialog. The helper keeps the existing order: dispose the timer first, then run the callback. That matters for the nested use, because the callback there starts a second wait.

The licence test should behave exactly as before. It should still see the invalid-signature message and still end with "(no_active_license)" in son.